The package checker lets damaged packages through or misreports them. A file too short to hold its header hash stops the check but is not marked invalid. A stored hash that differs from the computed one is never flagged. An entry whose length is impossibly high counts as a problem only when reporting is on. Entry offsets are sorted into the wrong warning. An entry-name length of zero or larger than the read buffer leads to a bad read. The per-entry hash check runs for entries with no data. The validity result should reflect the real damage, whether or not a report is written.

The validation routine walks the pack header and then each index record. Its results are the IsValid flag and, when EnableReport is on, a written report. Several paths let the two disagree, or let the walk go on with values that cannot be right. When reading the 20-byte header hash comes up short, the routine writes an error and returns, but IsValid stays as it was, so a truncated file can still look valid. After computing SHA-1 over the stream from position 48, it prints both hashes and never compares them.

For EntryLength, the "impossible high value" branch has EnableReport inside its condition, and it only writes. With reporting off, a length above maximumEntryLengthArg leaves no trace at all. I am splitting that branch so the comparison always runs, IsValid is always set to false, and only the message depends on reporting. That matches how the negative branch just above it already works. The hash mismatch I am adding as a warning, not as an invalid state. The header hash is informational here, and a mismatch does not stop me from reading the index. If it should fail the package, that is a separate decision.

The EntryOffset range check is broken as ordered. The first branch tests headerValue > indexOffset, so any offset past the start of the index is reported as "behind index". The next branch, meant for offsets inside the index, can never be reached. An offset exactly equal to indexOffset gets no warning at all. I am changing the first test to headerValue >= indexOffset + indexLength and the second lower bound to headerValue >= indexOffset. Then the two ranges split cleanly at the end of the index. Both stay warnings and do not change IsValid, as before.

The entry-name length needs a real guard. Right now only a negative value is rejected, and even then the loop goes on. The name is decoded with entryNameLength - 1 bytes from buffer. A length of zero gives a negative count, and a length above buffer.Length reads past what the buffer holds. Probably the read into buffer is already at risk before that. So zero and anything over buffer.Length should be errors, and both those and the negative case should return. There is no sane way to find the next record once the name length is garbage.

Finally, the condition for checking each entry's own hash tests indexOffset != 0. That is nonzero for essentially every package, so the check never actually gates anything. The intent is plainly to skip entries whose entryOffset is zero, so that is the variable I test.

Tests should pin down the following. A file cut off inside the header hash is invalid. An oversize EntryLength makes the package invalid with reporting off. An offset equal to indexOffset gets the "within index" warning and one at indexOffset + indexLength gets the "behind index" warning. Name lengths of zero and buffer.Length + 1 return invalid without throwing. I should also look at how ByteUtility compares byte arrays, since I rely on it to tell the two hashes apart, and a small test of its equality semantics would be worth having next to the existing ToString test.